In the duplicate-customer-code list (reason type "4"), a leaf customer is hidden whenever any shop has a failure recorded for it in RaldalinCustomerFail. Only a failure for the shop being queried should hide it, so each shop sees its own duplicates correctly.

The duplicate-code query groups leaf customers (deleted = 0, bsonnum = 0) by bUserCode and keeps codes that occur more than once. It drops rows with a not-exists check against RaldalinCustomerFail that matches only on ErpBtypeID = b.brec. The check ignores shopID, so a failure logged by one shop suppresses the customer in every other shop's report. That is the cause. The comment above the block already calls out this behaviour, and it needs rewriting once the behaviour changes.

The smallest fix is to add qpf.shopID = query.shopId to the subquery. The string is built with string.Format, so the shop id becomes a new {2} argument after whereSql and wherePartSql. The other reason blocks in this method already pass query.shopId in the same way. The PostgreSQL (HHPG V150) variant has the same filter and gets the matching condition. A test should record a failure for shop A on a duplicated code and check two things: shop A's list excludes that customer, and shop B's list still includes it.